The business objects in cyviRix.Prm.BusinessObject expose column-backed properties with public setters, e.g. Icd10Code, Description and FullDescription here. Callers can change values that come from the database and are probably meant to be read-only reference data. These properties should be get-only, so the model cannot be changed by accident.

Today each property here reads through GetColumnValue<string> and writes through SetColumnValue with the same column name. The setter means any caller can overwrite Icd10Code, Description or FullDescription on a loaded object, although these look like lookup values owned by the data layer. The same pattern appears across many sibling classes in the namespace: Name, DisplayOrder, Inactive, the Guid keys like MedicationSIGUid and DiagnosisUid, and others. So I am dropping the setters from all of them together rather than fixing just one class.

I could keep the setters and make them private or internal. But nothing in these classes needs to set values itself, so plain getters are the simpler choice. Before I remove them I need to search the solution for any assignment to these properties, including object initializers, binding code and tests. Any such use will no longer compile and has to move to whatever loads the data. Population through SetColumnValue from a base class probably still works, but I should confirm that. A test should check that the values still read back correctly after loading.